Three bugs need fixing. First, a goal stays lit after a satisfied hunter leaves its trigger, so the goal animation keeps showing "goaled" with nobody inside. Second, the ad manager destroys itself if something reads its shared instance before its own Awake runs, and the scene then has no ad manager. Third, the saved day key for the daily ad count can be ambiguous: without padding, 11 January and 1 November both read 2024111. A day change can then go unnoticed and payouts come out wrong.

GoalController's OnTriggerExit2D just forwards to _OnTriggerStay2D. That overwrites inTrigger from the leaving hunter's current status. A hunter that is still Satisfy at the moment it leaves therefore keeps the flag true, and the Animator bool stays set. Exit should mean the hunter is gone. So for a collider whose tag is in hunterTags, exit should clear inTrigger and call updateAnimation. I am not patching the stay logic, because that logic is right while the hunter is inside. I'll update the header comment to say that leaving clears the flag. The test drives a runner through a trigger gate: the bool should be true after a few frames, then false once the runner is past, and the runner should be back to Normal.

In AdManager.Awake, the check is only whether mInstance is set. If the Instance getter ran before Awake, it probably filled mInstance with this very object, so the first manager then destroys itself. Comparing mInstance against this keeps the original and still lets a real second copy destroy itself. The test should read Instance right after AddComponent, step the loop, check the first manager survives, and then check that a second one is still destroyed.

The day string joins Year, Month and Day without padding in five places: the initial save, the day comparison, the reset, and both the Finished and Skipped paths. I'll pad month and day to two digits everywhere, so the comparison and the writes stay consistent. The test's today string has to follow the same yyyyMMdd form. One edge case: a value saved in the old form with a one-digit month or day won't match on the first run after the update, so that day's count restarts from 0. That seems acceptable.